When only part of a rock's face is within reach of the player's eyes, marking can crowd the weak spots and come up short of the configured SpotCount. It should keep trying until the rock has its full count, each spot still on the face, within MaxDistance and spaced apart. The marking test should check the finished result once the retries have had time to run.

Today the test takes the list that Mark(w) hands back right away and expects exactly four spots. It then checks that each spot lies on the rock face and within MaxDistance of GetEyePoint(). It also requires every pair of spot positions to be at least MinSpacing apart. With MaxDistance at 2.2 the reachable patch is small, so a single pass may not fit four spots. The behaviour I want is for a crowded attempt to wait about half a second and try again. Retrying at once in the same frame would probably just hit the same crowding. Because of this, the test can no longer trust the immediate return value. It has to advance the world, and three seconds allows several retries. After that it reads the placed spots back with w.Spots().

Spacing is checked against where the other spots' orbs stand, and those sit up to 0.06 m off the surface. So raw surface points can be slightly closer than MinSpacing. The pairwise bound becomes MinSpacing minus 0.06. The test should still pin down the "Marcando … com 4 pontos fracos." log line, the exact count of four, the on-face and in-reach bounds, and that relaxed spacing.